In the Va760Form calculation, the local variables near line 0395 carry names that do not match the fields they hold. The one named for 9355 holds line 0375, and the one named for 0375 holds line 0385. This misleads anyone checking the arithmetic against the form. The names should match their fields, and the computed values must stay the same.

Right now the long named FVA60_9355 receives the result of setting mFVA60_0375. That value is the sum of the stored 9355 and 9365 amounts. The long named FVA60_0375 is read from mFVA60_0385 after the optional Va760Adjustment3 subroutine runs. Line 0395 then adds 0370 to those two. The total is correct, but a reader matching local names to form lines would think 9355 and 0375 are being added. They would then look for 0385 and not find it. The same mismatch between local and field names shows up in a few sibling calculations, so I am treating this as a naming cleanup.

I will rename the two locals after the fields they actually hold and update the 0395 sum to use the new names. The operands, the order of operations and the point where 0385 is read after the subroutine all stay the same. So mFVA60_0395 should come out identical for every input. The mFVA60_9355 and mFVA60_9365 fields are still set inside the 0375 expression exactly as before.

A regression test should pin down mFVA60_0375 and mFVA60_0395 for two cases: one with rbFVA760ADJP3 set and one with it cleared. Both values should match what the code produces today.